Dotted lines drawn through the shared display utility always take whatever GL line width happens to be current, so a caller that wants a thicker or thinner dotted line cannot ask for one. Callers should be able to give a width, and the width in force for later drawing should come back unchanged afterwards.

Today DrawDottedLine(StPnt, EndPnt, lnParam) draws with the current GL line width. The only way to change the width is for a caller to call gl.LineWidth itself and then set it back. Elsewhere that is done by hand: one tool reads LINE_WIDTH with GetDoublev, sets 0.5f, and restores it afterwards. With the new core-profile helpers handing their draws on to GlUtility's immediate mode, more callers will probably need a per-call width, and repeating that bookkeeping in every one is easy to get wrong.

I'll add an overload that takes a float lineWidth. It reads the current width with gl.GetFloatv(gl.LINE_WIDTH), sets the new width, calls the existing overload, restores the saved value and returns the original's bool. Keeping the existing overload untouched means current callers are unaffected. A test should check that after the call LINE_WIDTH equals its prior value and that the return value matches the three-argument overload.